The preference and exclusion list windows are meant to be read-only views of constraints, yet they still let the user select entries and delete them, which also rebuilds the scenarios. Deletion should no longer be possible from these windows.

Today GraphAdaptatorListAdvancedRO declares an abstract ItemRemove and wires it into formGraph.ItemRemoveDelegate. The preference and exclusion adaptators implement it through the shared RemoveConstraints helper. That helper sorts the indexes, removes them back to front from the list it is given (the PreferenceList or ExclusionList), sets HasChanged and calls BuildScenarios. A class named "RO" that mutates the project is a contradiction. I would rather drop the capability entirely than add a flag to disable it, because nothing else uses RemoveConstraints once both overrides are gone. The abstract member, both overrides, the helper and the delegate assignment all go together.

With no delegate assigned, I still need to check how FormGraphListAdvanced handles a null ItemRemoveDelegate. The delete button should not throw or appear to work. ItemMove stays wired. The test ConstraintDeletedFromItsListChangesTheScenarios asserts the removed behaviour, so it goes. The Caption length assertion in the proximities test also goes. I should confirm why it no longer holds.